In Delta_Absolute mode, the delta level's side (positive or negative) is chosen from the current boundary candle's delta, not from the peak bar whose price info is used. This can mark the wrong side. The side should follow the same bar the level is taken from.

In the VDMode switch, Volume and the signed delta modes all read their price info from cBar. Delta_Absolute also takes its info from cBar, through MaxNegativeDeltaPriceInfo or MaxPositiveDeltaPriceInfo. But the choice between the two compares Math.Abs(candle.MinDelta) against Math.Abs(candle.MaxDelta), and candle is the boundary candle. So the side is decided by one bar and the price by another. When the boundary candle leans the other way from the peak bar, the level lands on the peak bar's weaker side. The comment there even says the test reads the boundary candle on purpose, and that reasoning is what is wrong.

The fix is to run the same comparison on cBar.MinDelta and cBar.MaxDelta and to update the comment. I keep the strict greater-than, so ties still go to the positive side, as they do now. Only Delta_Absolute changes. A test should use a peak bar whose negative delta dominates and a boundary candle whose positive delta dominates, and check that the negative-delta price is picked.